The Slot442 free spin mapper fails with a null reference when a free spin reply has no AccumulatedWin. The spin result should still map, and the shown win should be 0 in that case. This should match how the nearby fields already treat absent values.

Right now the free spin mapper sets WinAmount by reading source.AccumulatedWin.Value directly. A reply that lacks AccumulatedWin throws at that point, and the whole mapping fails. The free spin count that follows already guards its read. CurrentFreeSpinCount, for example, falls back to 0 when FreeSpins is missing, so this line is the inconsistent one.

I'll use the same null-conditional-plus-0 pattern the neighbouring lines use, so a missing AccumulatedWin gives a WinAmount of 0. I'll also reword the comment, which currently points out the unguarded read. I'll keep the fallback at 0 rather than borrowing the spin's own win, because this screen shows the accumulated free spin win. The same unguarded read exists in the Slot450 and Slot451 free spin and respin mappers, and those get the same fix. In the Slot451 respin mapper, ReSpinAccumulatedWin is still read without a check. A test should map a free spin reply with AccumulatedWin null and expect WinAmount 0 and no exception, plus a normal reply where the value passes through unchanged.